The stage background that draws an opaque base image, a pulsing overlay, sparkles, a scrolling cloud plane and additive dust particles still uses the old XNA 3.x graphics API. It no longer compiles now that the project is moving to XNA 4.0. SpriteBlendMode, VertexDeclaration, the two-argument BasicEffect constructor, effect Begin/End and triangle fans are all gone. Port this background so it builds and renders as before on the new framework. That means the same layering and blending, the same receding cloud quad that fades at its far edge and scrolls with wrapped texture coordinates, and the same additive dust.

Today the background's Draw opens the SpriteBatch with SpriteBlendMode.None for the opaque base layer, then with the default mode for the bgAlpha overlay, and later with SpriteBlendMode.Additive for the dust. For the cloud it sets a VertexDeclaration that it built from VertexPositionColorTexture.VertexElements. It calls effect.Begin and Passes[0].Begin, and pokes AddressU and AddressV to Wrap on the current sampler. It then draws four vertices as a TriangleFan with two primitives and ends the pass and the effect. Under XNA 4.0 none of that exists. Blend modes become BlendState objects passed with a sort mode. Vertex declarations are taken from the vertex type itself. Effects are applied with Pass.Apply. Sampler states are immutable objects you assign. TriangleFan is no longer a primitive type.

Most of this is a one-for-one substitution. The opaque base becomes BlendState.Opaque and the dust becomes BlendState.Additive, both with SpriteSortMode.Deferred. For the overlay I use BlendState.NonPremultiplied, not the new default AlphaBlend. The Color(1,1,1,bgAlpha) tint and the textures here assume straight alpha, the way the old AlphaBlend mode treated them. The DrawManager helpers and the other screens probably make the same choice, so this background stays consistent with them. BasicEffect loses its pool argument, and the vdecl field and its construction go away entirely. Setting VertexDeclaration on the device is no longer possible, and DrawUserPrimitives picks the declaration up from VertexPositionColorTexture.

The cloud wrap addressing needs care. I can't mutate SamplerStates[0] any more, so I assign SamplerState.LinearWrap. That is also why the assignment comes after Pass.Apply: applying the effect binds its texture, and I want the wrap sampler in place when the draw happens. The scroll subtracts cloudPosition from V, so coordinates go below zero, and wrap is what keeps the texture repeating instead of clamping.

The fan has to become a strip, and a strip needs a different vertex order. The fan walked the quad around its perimeter: far-left, far-right, near-right, near-left. A strip of two triangles needs the two near corners swapped, so the order is far-left, far-right, near-left, near-right. With that order the triangles (0,1,2) and (1,2,3) cover the same quad. I swap the last two initializers, keeping each vertex's position, its 0.8 alpha and its U coordinate together. The far edge stays fully transparent, so the fade is unchanged. Because the per-frame loop sets V by index (V = 0 for i < 2, V = 1 otherwise, minus cloudPosition), the reorder does not disturb the scroll: the near edge still sits at V = 1. Winding flips for the second triangle of a strip, but the strip convention compensates, so culling behaves as before. Still, I should watch for the cloud disappearing under the default cull mode.

Other parts of the project move in step and need a look. The DrawManager Begin overloads now take BlendState. The SetAllTextureFilter helper rebuilds a SamplerState rather than mutating one. Other backgrounds and screens replace the SaveStateMode and effect Begin/End patterns. Because SpriteBatch no longer restores state, the LinearWrap I assign may persist into later draws. That matches the old behaviour, which also left Wrap set on the sampler.

For testing there is no automated harness here, so it comes down to rendering the stage. The base should be opaque and the overlay should pulse with bgAlpha. The cloud plane should appear with its far edge faded and scroll continuously without seams or clamping as cloudPosition grows. Dust should add brightness. A wrong vertex order would show as a bow-tie or half-missing quad, so that is the specific thing to check.